Several fields that every chart routine depends on have names that say nothing: the overview chart, the main chart's first cursor and the overview chart's second cursor. The code around them already uses clear names such as mainChart, secondaryCursor and OverviewCursorA, so these three stand out and make the theme, event-marker, click-to-centre and cursor-sync logic hard to follow. I want them given descriptive names that match their neighbours, across every file that uses them. Nothing the user sees should change; this is only about making the code readable and safer to maintain.

This file does several jobs on the overview chart. It clears and re-adds the two event markers, whose indexes 0 and 1 depend on the order they are added. It converts a click's X pixel into an axis value through the overview's first X axis and centres the main chart on that value. It applies the light or dark theme, where the setting must be exactly "True" to get the light colours, and it colours the primary, secondary and overview cursors. Any cursor from index 2 up gets the base colour, and the X axis title, labels, units and grid are styled on both charts. In all of this the overview chart is FIrewG9u3lO, the main chart's first cursor is v1mewsoBOe5 and the overview's second cursor is WGmew4rbIdG. It is unclear what those names mean, and they sit next to mainChart, secondaryCursor and OverviewCursorA.

That mix is the problem. The theme block sets main-chart and overview properties in pairs, and the cursor block colours four cursors in a row. With one name in each pair unreadable, a reader cannot easily see that OverviewCursorA mirrors the first main cursor and the opaque one mirrors secondaryCursor. A wrong pairing here, such as giving the overview's second cursor series colour 0, would be easy to write and hard to spot.

I will rename the fields directly: overviewChart, primaryCursor and OverviewCursorB. These fit the existing pattern. OverviewCursorB pairs with OverviewCursorA, and primaryCursor pairs with secondaryCursor. I considered adding readable properties that wrap the old fields, but that leaves two names for the same object and the unclear one would keep spreading. Comments next to each use would fix nothing at the call sites. A straight rename is the smallest change that actually removes the confusion.

The rename has to reach every file that uses these fields, not only this one. The cursor setup creates primaryCursor as a LineSeriesCursor on the main chart's first X axis and adds it to LineSeriesCursors. The cursor-stepping and snapping code reads and writes its ValueAtXAxis and keeps OverviewCursorB in step with secondaryCursor. The load routine hides and shows the charts and cursors, converts the part's start date with DateTimeToAxisValue on the overview axis, and shifts the cursors by that offset. The field declarations also have to change, probably in designer or partial-class code.

I also need to check for anything that refers to these fields by string, such as reflection, designer serialization or event wiring. The compiler will not catch those references. Event handlers attached through SetCursorPositionHandler and the cursor mouse-down/up handlers may mention the old identifiers too. The rename must not alter behaviour anywhere: the marker clearing, the index assumptions, the loops starting at 2 and the exact "True" comparison all stay as they are.

For verification, a clean build is the first gate, since any missed reference will fail to compile. Beyond that, a test should confirm that switching between the light and dark settings still gives the same backgrounds, axis colours and cursor colours on both charts, with series colour 1 on the second cursor of each chart. It should also check that clicking the overview still centres the main chart at the converted X value. Finally, it should show that after loading a part, the overview cursors sit at the same shifted positions as the main cursors, and the second pair is visible only when two cursors are in use.